The targetable-object data class falls short of what the partner, weapon and bullet code now needs. The entity loader has no way to keep an object's kind (type id) next to its config id. Callers cannot fetch one active skill by its skill id and unique id. Bullets in a volley cannot find the other shots fired in the same batch. This data should live on the object so the code that depends on it can compile and work.

Today TargetableObjectData is built from a single id, which goes into m_pAttr.m_nId. It holds its skills in skillEffectDict, keyed by SkillKey. Nothing records the object's type, so I'll add a second constructor that chains to the id one and stores the type id in a public field for the loader. I'm keeping the existing constructor so current callers still work, and those callers get a type id of 0. For skills I'll add GetOneSkill(skillId, uniqueId). It looks the key up with TryGetValue and returns null when the skill is missing, so callers never hit a lookup exception. That matches how the partner code elsewhere looks up SkillKey entries.

For volleys I'll keep a dictionary from batch id to a list of TrueSync.ProjectileData, plus AddShootProjectile, which creates the list the first time a batch id appears. Nothing clears these lists yet. Whoever fires and retires shots probably needs to remove finished batches, and I still need to check where that belongs. A test should check three things: the two-argument constructor sets both ids; GetOneSkill returns null for an unknown key and the stored skill for a known one; and two adds with the same batch id give one list of two, while different batch ids stay separate.